In the RSA form, deleting a sick-leave period can copy the deleted period's unsaved edits into whichever period takes its index. Deletion should drop those edits completely, so the data of neighbouring periods is never overwritten.

The delete handler removes entries at `daneRSA.wybrany_zakres` from each of the `IIIB_*` lists. Next it removes the matching item from `cmbRSAPrzedzialChorobowy`, and only after that sets `daneRSA.zmiana = false`. Removing a combo item probably changes the selection and fires the period-change handler. That handler sees `zmiana` still true and writes the pending edits back at the current index. Because the lists have already shifted, that index now belongs to a different period. So clearing the flag after the removal comes too late.

The fix is to clear `zmiana` before `Items.RemoveAt` and update the comment to say why the order matters. Reordering is simpler than detaching and reattaching the handler, and it keeps the rest of the flow the same, including the -1 "no period" path. A test should edit a period, delete it, and then check that the period which takes its index keeps its original values. It should cover deleting the last period and deleting a middle one.